The scene code that builds character-selection grids calls overloaded, cryptically named methods on the input/grid object, such as `A(...)` for both adding a map and placing a node. Call sites are hard to read and easy to misuse. They should use descriptive member names with explicit grid-point types.

Right now this setup code fills a floor with EmptyTile cells and hands it to `a.Input.A(floor)`. It then places each WorkerActor through another `a.Input.A(actor, PairFactory.Create(x, y + 2 * index), false)`. One name covers two unrelated operations, telling a map part apart from a node placed on a tile, and only the argument types pick between them. The grid object's members are being renamed across the project. Map registration becomes AddMapPart and node placement becomes PlaceNodeAt, so every caller has to follow, including the sibling screens that build locomotive and wagon grids and the paged shop.

PlaceNodeAt takes a GridPoint2. The pair that PairFactory.Create returns therefore needs an explicit cast to GridPoint2, as the other callers do. I'm keeping the PairFactory call and casting its result rather than switching to `new GridPoint2` here, so this file stays in line with the other call sites. Behaviour should not change. The same coordinates go in, actors sit at column 9 with rows stepping by 2, and Pinned is still set from the filtered id list. A test should confirm that the floor is registered and that each actor lands on the expected tile with the right pinned state.